UI sprites and text are spawned with bare numeric draw layers such as 3, 6, 7, 9 and 13, scattered across many screens. This makes the stacking order hard to read and risky to change. Every UI element should draw at a named layer from a single shared definition, while keeping its current on-screen order.

The lock sprite here is spawned through MelbeTor.Engine.ObjectSpawnSprite in eObjectCategory.UI with a hard-coded layer of 3. Other screens pass 3 for icons, titles and buttons, 6 for messages, 7 and 9 for stars, and 13 for social icons. No one can tell from the number alone what 3 means relative to 7. Retuning the order would mean hunting down every literal.

I'm replacing the literal with a named constant on GameDefines. Elsewhere, 3 becomes LAYER_UI_MID1. I'll use the same name here so the lock keeps sharing a layer with the other mid-level UI. The constant must equal 3 so nothing visibly changes. A per-file local constant would not fix the scattering, so the values belong in one place. Every other spawn site that passes a raw layer needs the same treatment, and I still need to check that none are missed. A quick check is to confirm that the lock still draws above its frame and below the info layer.